Whether the quality-settings screen appears at the start of a new career is decided once at startup and then held as a separate flag. That flag can fall out of step with the saved quality choice. The screen should appear exactly when no quality level has been saved yet.

Right now DataManager keeps QualitySettingsinitial as a plain public bool. Awake sets it from !PlayerPrefs.HasKey("Quality"), and QualitySettingsController clears it by hand after saving the level. That gives two sources of truth. Anything that writes or deletes the "Quality" key without touching the flag leaves it stale. Resetting prefs for a new career is probably one such path and still needs a look. Because it is a public field, other code could also set it to a wrong value.

I'll turn it into a read-only property that checks PlayerPrefs.HasKey("Quality") every time it is read. The comment moves along with it. Then the manual assignment in QualitySettingsController has to go, since it would no longer compile. Any other writes to the flag elsewhere need a look for the same reason.

A HasKey call on each read is cheap. One behaviour change matters: the value now reflects the prefs at the moment it is read, not at Awake.

A test should check three things. The property is true when the key is absent. It turns false right after a level is saved. It turns true again once the key is deleted.